Our settings handling, S/MIME stream code and header parsing are hard to read and review because the shared helpers they call have meaningless one- or two-letter names. Examples are option.b, option.i and option.H on settings arguments, ByteSegments.v and JP, stream wx and wP, and EngineException.Q and N. Nobody can tell from a call site whether it checks a name, reads a boolean or closes a stream. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained and reviewed with confidence.

This class builds its distinguished-name table in the constructor and routes property access through ReadSetting. It also sets algorithms and digests, runs the encrypt and sign stream loops, and parses headers read byte by byte from the input. Every one of these paths goes through shared helpers with opaque names. ThreadWaiter.N fills a dictionary. On the option object, b, i, H, C and N test the setting's name, check whether it is a query, and fetch a value. ByteSegments.v, y and JP normalise strings and copy or convert bytes. wx and wP on streams close and write. EngineException.Q and N format exception text. Reading the file, I have to infer each helper's meaning from context every time. That is the whole problem: the logic is fine, but its intent is invisible.

I want to rename the helpers at their definitions and update every caller. A local comment or wrapper in this class would not be enough, because the same helpers are used across the project. The Pop3 client's ReadSetting and the MIME message session make the same option.b and option.i calls, and the MIME part class calls ThreadWaiter.N and ByteSegments.B and O. A wrapper layer would only add a second vocabulary. Renaming at the source gives one consistent name set that the compiler enforces everywhere.

The names have to follow what each helper does, not its old letter, and a few spots need care. On CommandArgs, C and N are both value getters, but they are probably different: one is the raw text and the other is processed in some way. So I keep them apart as GetRawValue and GetValue, and each call site keeps the getter it used before. RecipientCert and RecipientCertFile keep the raw form, and SetCsp keeps the other. EngineException.Q(ex) and N(ex, true) are also distinct. Q becomes MessageOf, and N becomes Describe with its flag argument left as it is. The letter C shows up on both the settings argument and the header byte buffer, but on different types. On the buffer it becomes AppendByte, and its d becomes Decode. MemoryOutputStream.y becomes ToArray.

Overloads are the edge case I most need to check. The single-argument wP becomes Write. The output stream already has Write(buffer, 0, count), so the one-argument form must resolve to the same bytes-out behaviour and must not clash with a base-class member. Close replacing wx has to keep throwing IOException, because the surrounding catch blocks that wrap it in EngineException with codes 303, 220 and 0 depend on that. The empty catches around output and input Close in the finally block rely on it too. In the MIME part class, ByteSegments.B and O appear to merge into Slice overloads with three and two arguments. I need to confirm that their semantics really match a start/end slice and a start-to-end slice before collapsing them.

Other things have to move in the same step. The other ReadSetting implementations need updating, along with MimePart's TextBuffer accessors, which become CharAt and SetCharAt. The POP3 client's oi[1].f field becomes total. BufferHelper.u, which ExtractText uses, becomes TrimmedOrEmpty. Any remaining callers elsewhere in the project still need a search, since a missed one simply fails to compile. All the string literals stay exactly as they are: setting names like "GenerateSignatureTimestamp", the DN OIDs and labels, and the error messages.

For verification, the build passing is the first gate. Beyond that, a test should confirm that querying and setting each property in ReadSetting returns the same strings as before. That includes the True/False form for IncludeHeaders and the EngineException 204 when CSP is used without the Crypto API. It should also check that an encrypt round trip with IncludeHeaders on still writes the header bytes followed by the body and closes both streams. Finally, header parsing should stop at the same blank-line boundary.